The time-domain panel's vibration readouts (acceleration RMS, peak and velocity RMS) must be converted into the user's chosen units the same way the spectrum and overlay views convert them, so the numbers agree across panels. The panel must also build against the updated conversion helpers.

In the vibration branch, the panel computes a_rms and a_peak from Sum and m_PeakMax. It scales V_TestSum by 9.81 and 1000 to get mm/s, then passes each value through MeasurementBusinessLogic.ConvertAccelerationValue or ConvertVelocityValue with a single argument before UpdateIndicatorValues. Those helpers now take a second boolean. The new frequency-domain and overlay code calls them with false for plotted amplitudes, so this panel should do the same to stay consistent. I prefer passing false explicitly at each call over a default value, so every caller states its choice. The other branch of the if and the crest factor logic are untouched. The crest factor uses the converted a_rms and a_peak, so both must be converted the same way.

I still need to search the project for other one-argument calls to these helpers, for example in reports. A test should check that the indicators equal the spectrum panel's values under each unit setting.